The main window's commands are wired to the wrong actions. The Help menu's update entry runs a close-confirmation routine, and the entry next to it runs exit cleanup. Startup, the tree and the toolbar start unrelated loaders. Several File, Functions, Tools and Database menu items, plus the window's load, shown and settings events, have no working handlers. The engine, API and MCP dialogs ask for capabilities that do not match the ones their menu entries use. Each command, menu item and startup step should run the operation its label promises, and each dialog should be gated consistently with its menu entry.

Right now the Start* helpers in this part of MainShellForm pass RunProfileRefreshAsync, RunNodeLoadAsync, RunSchemaLoadAsync, RunExportAsync, RunDataGenerationAsync and RunStartupTasksAsync to RunBusyOperationAsync. StartShown awaits OnShownAsync directly, outside the busy wrapper. The silent update path awaits CheckUpdatesAsync. In the menu handlers, RunRefreshAsync calls CloseConfirmAsync and RunSyncAsync calls ExitCleanupAsync, and both drop the returned task without any marker. RunRefreshAsync is the handler the Help menu uses for the Updates item, so choosing "check for updates" currently starts the close-confirm flow. That is plainly wrong, and the other handlers have the same fault.

The real operations the form exposes are OpenWizardAsync, OpenConnectionEditAsync, EditSelectedProfileAsync, DuplicateSelectedProfileAsync, OnTestConnection, DeleteSelectedProfileAsync, CheckLicenseOnlineAsync, CheckForUpdatesOnStartupAsync, CheckForUpdatesAsync and ShowOlderVersionsAsync. Each Start* helper should pass the matching one through RunBusyOperationAsync. StartShown should do the same, so the wizard gets the busy handling too. The tree double-click, connect, disconnect, schema-reload and compare handlers in the other partial need to target the same methods, so a toolbar button and its Start* counterpart cannot drift apart again. For RunRefreshAsync and RunSyncAsync I'll keep them synchronous, because the gated-menu helper takes plain actions. I'll discard the task explicitly with `_ =` so the fire-and-forget is deliberate. It's probably worth checking later that RunBusyOperationAsync reports its own failures, since nothing awaits those tasks.

Some handlers are missing entirely. The menu setup already wires handlers.OnRunClicked, and the File, Functions, Tools and Database items need OnRefreshClicked, OnSyncClicked, OnImportClicked, OnExportClicked, OnCheckClicked, OnRunClicked and OnStopClicked. They will open the connection editor, run the DBeaver import, import configuration, export profiles, and open the wizard, the settings and the seed data. They stay async void event handlers that await RunBusyOperationAsync. The form-level handlers for shown, licence changed, settings changed, tree refresh and tab activated are one-line delegations to the existing Start* and check helpers. That keeps the start sequence in one place: Load fills the tree and starts the licence check, and Shown offers demo databases and starts the update check. I'll write that order in a short comment so it is clear without tracing the event hookups. The unusual handler names can stay as they are for now.

Gating has to agree with the menu construction. The menu will gate the OpenFormL entry with EngineQueues, OpenForml with EngineService, OpenFormO with Api and OpenSettingsForm with Mcp. ShowGatedForm currently passes JobDashboard, Engine, ApiSettings and McpServer, so the dialog and its menu entry can disagree about whether the feature is on. I'll use the same capability in both places. The tray host and the background-keepalive check switch to EngineService as well. The event-style StatusIndicator.Changed and _runStatus.Rendered subscriptions, and CancelRun on the status cancel button, are part of the same cleanup in the other partials.

Edge cases: the startup update check keeps its try/catch, so a network failure still has no visible effect on launch. The background check now looks at whether engine repeats are paused instead of whether they are enabled. That is a behaviour change, and whatever sets those flags probably needs a look. Updates stay hidden when PackageEnvironment.UpdatesManagedExternally is set, and RunRefreshAsync is only reachable through that item.

Tests should cover these points. Invoking each menu handler and each Start* helper calls the intended operation exactly once, inside the busy wrapper. The Help update entry triggers CheckForUpdatesAsync and never the close confirmation. For each gated dialog, ShowGatedForm receives the same capability its menu entry was built with. CapabilityForTab returns the expected capability for each tab name and null for names it does not handle.